When the player starts or continues a game from the title screen, the next scene should load only if the save data actually loaded. A failed load should leave the player on the title screen with the locked buttons unchanged, not send them into a game with missing data.

There are two LoadData calls into TALNENIXSaveLoadManager. At startup the screen awaits LoadData(false) right after MountAsync, before localization and the sound settings read saved data. When a button is pressed, it calls LoadData with isNewGame and an onLoadFinished callback that calls LoadNextScene. The name says "finished", not "succeeded", so the callback probably also runs when the load fails, and the scene would change anyway. The nearby comment already says the scene should change only after a successful load. I am reworking the manager so that its callback fires only on success (onSuccess). I am also giving isNewGame a default, so the startup call can drop the bare false.

I could have kept one callback that takes a success flag and have each caller check it. A callback that runs only on success is harder to misuse, though, and matches the comment. I still need to check that the default for isNewGame is false, because otherwise the startup path changes behaviour. Every other caller that still passes onLoadFinished or relies on it running after a failure must be updated too. A test should check two cases. When the load fails, LoadNextScene is never called and the buttons stay locked. When it succeeds, LoadNextScene is called exactly once.